If starting a UDP or DCP tool fails, the launcher shows the error box and then stays hidden, with the start buttons still disabled. The user then has no way to try again. After an error, the launcher should reappear and let the affected tool be started again.

The background action that starts a tool catches exceptions and only shows a MessageBox with "系统错误". The comment I'm adding implies that a hide of the form is still pending at that point. The start buttons were probably disabled earlier in the method. After the message box is dismissed, nothing restores the form or the buttons, so the user is left with an invisible launcher.

In the catch block I'll wait briefly with Thread.Sleep(1500) so the pending hide runs first. Then I'll marshal through this.Invoke to set ShowInTaskbar, call Show, and re-enable buttons. I'm inferring that this code runs off the UI thread, which is why it needs Invoke, so that needs a check. The buttons to re-enable depend on _BothStart. If it is false, I re-enable both btn_UDP and btn_DCP. If it is true, I re-enable only the button for the failed protocol, so a tool that is still running keeps its disabled button. The sleep is a timing guess, not a real ordering guarantee, so I should still look at where the hide is issued. A test should force the tool start to fail and check that the form is visible afterward, with the right buttons enabled in both _BothStart cases.